The upgrade tutorial has no way to take the player from the menu's character button into the character panel. During the forced tutorial the pointing finger needs to go away when the button is tapped. There is also no way to end or restart the forced tutorial. Both are needed so the start menu and the tests that drive it can step through and leave the tutorial.

Today UpgradeTutorial has only a pass-through that calls the start-game callback it is given. The menu therefore has no tutorial hook for the character button. Nothing in this class clears the stored flag that TutorialControl reads for IsTutorialEnable, so tests and the menu cannot leave the forced tutorial cleanly. I'll add CharacterPanelTutorial, which hides the passed finger object only while IsTutorialEnable is true and then always runs the enter-panel callback. Outside the tutorial, the tap behaves like a plain button. I'll also add FinishForceTutorial(bool). It writes "TutorialEnable" through LocalInfoLogic: 0 when finished, 1 to restart. I write that key directly rather than adding a setter to TutorialControl, because the key is that class's stored flag.

I still need to check that TutorialControl reads the same key and that 0 means disabled. A test should finish the tutorial and see IsTutorialEnable become false. It should also tap the character button with the tutorial on and off, checking the finger's visibility and that the panel opens both times.